Moving the code to a newer C# language version makes `field` a contextual keyword in some places, and this filter-row code declares a local named `field`. The code should build cleanly without changing meaning, so the editor still fills its rows exactly as before.

In the branch that loads an existing condition into the row, the code reads `editFilterCondition.Field` into a local called `field`. Later, when `cmbVon` is visible, it passes that local to `ResetCmbVon`. In newer C# versions, `field` inside a property accessor refers to the compiler's backing field. If this code probably sits in such an accessor, the compiler either warns that the local is ambiguous or will bind the name differently once the feature is on. The same name clash is being removed elsewhere: `SortField.Field` becomes `PropertyName`, and `tableData.Field(...)` becomes an indexer.

Here the least disruptive fix is to keep the name and escape it as `@field`, both where it is declared and where it is used. The escaped form is the same identifier, so nothing is renamed and there is no risk of missing a use. Renaming it to something like `filterField` would also work, but that touches more of this dense method. `ff` and the other calls already read `editFilterCondition.Field` directly and need no change. A test should confirm two things: the project compiles under the newer language version without the keyword warning, and loading a list-field condition still fills `cmbVon` and selects `SearchFrom` as before.